When the stock-location search cannot read a value from the stock area or stock location box, the criterion it already held is wiped out. If the underlying select fails, the search throws instead of reporting the error. Both cases should keep the existing value or return the failed result.

Right now, whenever GetDecoratedName finds the "ebStockArea" or "ebStockLocation" control, stockareastr and stocklocationstr are assigned GetControlValue(...) as String outright. A null value, or a non-string one that the as cast turns into null, replaces whatever the variable held before. I'll fall back to the previous value with ?? so an unreadable control leaves the criterion as it was. I prefer that to skipping the assignment on null, because it keeps each read on one line.

The second problem is Select_AsSingleTable. Its result is assigned, but the code goes straight on to ds.Tables[0] to hook AfterPage. On failure ds is probably unusable, so that line throws and the real error is lost. Returning early when result.HasFailed passes the error back to the caller, as the neighbouring changes do with LoadByKey and the grid delete and update results. A test should check two things: a failed select comes back as a failed result rather than an exception, and a control that yields null does not clear an earlier criterion.